When a file-version dialog has been closed, it stays subscribed to its view model. The service reuses one view model for every dialog it opens, so closing the next dialog also fires Close on every earlier one. Each closed dialog should let go of the view model and react no more.

Right now the dialog attaches ViewModel_PropertyChanged and an anonymous lambda to CloseRequested, which calls Close(), and it never detaches them. The service keeps a single view model and hands it to each new dialog. That means every dialog it has ever opened stays subscribed. Later, when OK or Cancel is pressed on a newer dialog, the view model raises CloseRequested and every stale dialog gets Close() called again. The shared view model also keeps those dead windows alive. An anonymous lambda cannot be unsubscribed, so I am turning it into a named ViewModel_CloseRequested method. On Closing I detach both handlers. I prefer this to building a new view model for each dialog, because the service and the test setup both depend on sharing one instance.

The sibling export dialog and the overlay settings dialog have the same pattern and need the same fix. The overlay one still uses a lambda for PropertyChanged that calls ShowValues. The tests should open a dialog, close it, and hook Closing on that first dialog. Then they should open and close a second dialog through the same service, and check that the first dialog's Closing is raised exactly once and never again.